FullName values are written into single-quoted script strings in the generated markup, and some names break those strings, for example names with a backslash or a line break. Every such name should come through intact as the intended HTML-encoded text.

Right now HtmlEncode1 and HtmlEncode2 build the FullName value from the current row of _dataTable1 and pass it only through HttpUtility.HtmlEncode. The comment says the result goes inside a single-quoted script string. HTML encoding follows HTML rules, not JavaScript string-literal rules, so a backslash or newline in a name stays unchanged and can corrupt or cut off the literal. The fix is to keep the HTML encoding and then run the result through HttpUtility.JavaScriptStringEncode. The script literal is the outer context, so its escaping has to be applied last.

I could swap HtmlEncode for JavaScriptStringEncode alone, but the value is probably meant to reach the page as HTML-encoded text, so I keep both steps. Both methods get the same treatment, and I update the comment in HtmlEncode1.

A test should render rows whose FullName contains a quote, a backslash and a newline. It should check that the emitted literal parses and evaluates to the HTML-encoded name.